The barcode render options and the barcode layout code still refer to the length units by their old singular names, `Millimeter` and `Point`. The `LengthUnit` members are now plural (`Millimeters`, `Points`), and the barcode layer must use those names so it builds again. The default unit and the Swiss QR bill preset should stay millimetres, and unit conversion should keep working.

`BarcodeRenderOptions` sets its default `Unit` to `LengthUnit.Millimeter`, and the `SwissQrBill()` preset sets it to the same value. `BarcodeLayout` converts the module size and the target size to `LengthUnit.Point` before it divides by `symbol.Width`. The enum now uses plural member names, so these references have to follow. I keep the meaning exactly as it is, including the millimetre default and the 46 mm target for the Swiss preset. I rename at each use rather than keep singular aliases on the enum, because two names for one unit would be confusing.

The new tests cover this. They use `LengthUnit.Points` for point-based options, and they assume the default unit is millimetres. For example, a module size of 25.4/72 should give 1 pt. The Swiss preset should give a symbol width of 46·72/25.4. Other callers of the old singular names probably exist elsewhere in the project and still need to be checked.